There are a few small leftover redundancies in the main form's code. The bit-splitting loop copies its loop counter into a throwaway local before comparing bit indexes. The CSV snapshot export copies the dialog's file name into a local that is used only once. Please remove both without changing behaviour, so the code reads more directly and is easier to maintain.

In the loop that adds the 16 bit signals for a register, `index` is just a copy of `bit`, and it is used only in the duplicate check against `s.BitIndex`. The lambda captures it, but `bit` is a for-loop variable that is not modified inside the body. The lambda is also evaluated immediately by `Any`, so comparing against `bit` directly gives the same result. The exact-match rule stays as it is: same block, same address, DataType "Bit", AB order, and not inverted. The name generation, "Bit"+bit with a numeric suffix, stays untouched.

In the export handler, `path` just holds `dialog.FileName` and is passed straight to `ExportSnapshotAsync`. Passing `dialog.FileName` directly is equivalent, and the await still happens inside the using block, as it does now. I am not touching the surrounding try/catch or the default file name. This is pure cleanup, in the same spirit as the tidying elsewhere: implicit array sizes, dropping the `System.` qualification, and `using` blocks for pens. So I expect nothing else to need changing. Existing tests that cover bit splitting, skipping exact-match duplicates and CSV export should pass unchanged. If there is no test that adding bits twice skips all 16, one is worth adding.